In HealthHandler's collision handling, the local variable holding the Projectile that hit us has a joke name that says nothing about what it holds. Give it a plain, descriptive name so the damage path reads clearly. Behaviour must not change.

In OnCollisionEnter I loop over the contact points and fetch the Projectile component from each contact's otherCollider. The result goes into a local named soPhallic. That name is unprofessional and tells a reader nothing. I then use it to check CheckTargetTag against myTag, with a bypass for "Neutral" objects. On a hit I read currentDamage for Damage and call Death at the contact point. I'll rename it to projectile, which matches the type and reads naturally at every use.

This is a local variable, so no other code depends on the name. I only need to update the null check, the tag check, the damage call and the Death call. The Player branch for enemy and neutral contact doesn't touch it. I'm doing this together with other naming cleanups, such as the shadowed myTrans in PowerupHandler and the spelling fixes in Spawn and LoadHighScores. The risk is a missed reference, which the compiler would catch. No new test is needed beyond confirming that projectile hits still apply damage and destroy the projectile.